In the workspace servo list, the delete button never sees which servos the user has selected. Selecting one or more servos and pressing delete should remove exactly those servos, because users expect removal to act on their current selection.

Right now the workspace view's code-behind handles things like double-clicks on list items and holds find state. Nothing tells `WorkspaceViewModel` which entries in `lbServoList` are selected. The delete command reads the view model's `SelectedItems`, so it has nothing current to act on. A multi-select ListBox's `SelectedItems` can't be bound directly from XAML. The simplest fix is to handle the list's SelectionChanged event and push a snapshot to the view model, and the view already uses code-behind handlers.

In the handler I cast `DataContext` to `WorkspaceViewModel`, cast each selected item to `IWorkspaceServoView`, and assign the result as a new list. That needs `System.Linq`. The cast assumes every selected item implements that interface. The XAML also has to wire SelectionChanged to the handler, and `SelectedItems` needs a public setter on the view model; both still need checking. When the selection is cleared, the view model should receive an empty list. A test should check that delete removes exactly the selected servos, and does nothing when none are selected.